The projectile-impact code that places warp bubbles still has explicit float casts on the viewport width and height that do nothing. The same leftovers show up nearby: an unneeded cast on a particle setting's start rotation, a temporary local in `RandomBetween`, and an unused vector in the lighting loop. They add noise, trigger "redundant cast" and "unused variable" warnings, and make the readers ask whether the casts matter. I want these spots tidied so the code reads plainly. Nothing the player sees or hears should change: warp bubbles, lights and sounds must stay exactly as they are now.

When a projectile hits, each impact branch does the same thing. It projects the instance's position into screen space with `graphics.Viewport.Project`, using the projection and view matrices. Then it divides the X and Y of that `Vector3` by the viewport's width and height, which gives a 0-to-1 coordinate with the origin at the top left. That coordinate goes to `warpComponent.AddWarpBubble` with a branch-specific size, such as 0.1f, 0.05f or 0.2f. Every branch writes the divisor as `(float)graphics.Viewport.Width` and `(float)graphics.Viewport.Height`.

Those casts do not change anything. `tPos1` is a `Vector3`, so `tPos1.X` and `tPos1.Y` are already floats. The width and height are probably ints, which is why the casts were written at all. In C#, dividing a float by an int converts the int to float before dividing, so the implicit conversion gives the same value as the explicit one. There is no integer division to guard against, because the left operand is never an int. I will drop the casts in every branch where the expression appears and keep each branch's bubble size and its light and sound handling as they are.

I am choosing to strip the casts rather than pull the normalization into a shared helper, even though the repeated expression suggests one. This is meant to be a no-behavior-change tidy-up. Adding a helper would touch the structure of every branch and make review harder. Caching the viewport size in local floats would also remove the casts, but it adds new names for no real gain.

The edge cases come out the same as before. If the viewport width or height were zero, float division would give infinity or NaN whether the cast is there or not. Large ints lose precision the same way with an implicit or explicit conversion to float. The other cleanups fit the same pattern. `settings.StartRotation = 10` converts the int literal to float implicitly, as the cast did. Returning the expression directly in `RandomBetween` drops only a temporary. In the lighting loop, the `temp` difference vector is computed and never read; the distance comes from `Vector3.Distance`. Removing it is safe as long as vector subtraction has no side effects, which it probably does not, but I will confirm that before deleting it.

A test should pin down that the normalized bubble position is unchanged. For example, a point that projects to the centre of the viewport should still give (0.5, 0.5), and a point at the top-left corner should give (0, 0). It should also check that each impact type still passes its own bubble size. `RandomBetween` should still return values between `min` and `max` for a fixed seed. The nearest-light selection should pick the same two lights for a given set of positions and intensities.